The bootstrapper model in the custom installer has two private fields with cryptic abbreviated names: the string that holds the MSI package id chosen for planning, and the field that holds the installer normalization helper. Anyone reading the planning flow or the register and apply handlers has to stop and decode what "pck" and "instNorm" mean. I'd like both fields to have clear, descriptive names that say what they hold, with every use and every comment that mentions them updated to match. Behaviour must not change at all. This is purely a readability clean-up.

The model class keeps the id of the one MSI package that should be planned in a private string, `pckToBePlanned`, which starts as "APPMSI". It holds its `InstallerNormalizationHelper` in a readonly field, `_instNorm`. Both names are abbreviated to the point of being opaque. The helper field does not even say "helper", which makes it harder to follow calls like the ones that correct the install size in the registry or delete the old bundle registration.

The string is written in `PlanAction`, which switches it to "APPMSI_PERUSER" when the PERUSER burn variable equals "1". It is read in the package-planning callback that sets every other package's state to `RequestState.None`. It also appears in the log line that reports which MSI will be planned. A comment in `PlanAction` refers to the field by name to explain why it has to be set before `Engine.Plan`, so that comment has to be updated too, or it will point at a name that no longer exists.

The helper field is assigned once in the constructor right after `InitializeEvents`. It is then used for `getInstallsizeLong` when computing `MsiInstallSize`, for `correctSizeInRegistry` at register time on non-uninstall operations, and in the apply-complete path. There it calls `deleteOldBundleRegistration` for non-uninstall operations and `removeBundlePackageCache` on uninstall. All of these need to switch to the new name.

I'll go with `packageToBePlanned` and `_normalizationHelper`. They keep the existing conventions in the class: no underscore for the non-readonly string, and an underscore for the readonly helper field, like `_appsBaseVersions`. The helper's own method names, such as `getInstallsizeLong` and `correctSizeInRegistry`, are not idiomatic C# either. Renaming them would spread the change into the helper class and any other callers, though. I'll leave them out to keep this change contained to the one file.

Both fields are private, so nothing outside the class can reference them directly. The compiler will catch any missed code reference. Comments and log strings won't be caught, so I need to search the file for "pck" and "instNorm" afterwards. The runtime log text stays the same: "Msi package to be planned is …" interpolates the value, not the field name. The string literals "APPMSI" and "APPMSI_PERUSER" must stay exactly as they are. They have to match package ids in the bundle, and the comparison with `StringComparison.OrdinalIgnoreCase` stays untouched.

Since this is a pure rename, no new test logic is needed. Any existing tests should still pass unchanged. If I want coverage, the useful check is behavioural. With PERUSER set to "1", planning should leave only APPMSI_PERUSER with a non-None state. Otherwise only APPMSI should be planned. Install size and the registration clean-up should behave as before across install and uninstall.